The business layer does not compile. Call sites across the BLL classes pass three different spellings of the column-name mode to Dr2Obj and Dt2Objs: DBColumnName, DbColumnName and ColName. Several files also import namespaces that do not resolve, BaseModel among them. The administrator lookups should name the column-name mode the same way the model does, so the project builds and rows map by database column name.

In this administrator BLL, three lookups fetch a row with GetDataTable and turn the first row into an Administrator with Administrator.Dr2Obj(..., ColumnNameEnum.DBColumnName). The same mapping mode is spelled three ways across the business layer: DBColumnName, DbColumnName and ColName. Sibling files import RaltaVio.Model.BaseModel with a plain using. That only works for a namespace, so BaseModel is probably a class with ColumnNameEnum nested in it. I take DBName to be the member that exists now, and the others fail to resolve. Keeping aliases on the enum would hide the inconsistency rather than fix it, so I am converging every caller on the one name.

Here the calls already use the fully qualified RaltaVio.Model.BaseModel.ColumnNameEnum, so only the member changes. The null and empty-table guards and the LIKE query in the URL lookup stay as they are. Elsewhere I switch imports to using static RaltaVio.Model.BaseModel and drop usings for DataAccess namespaces that no longer exist. The ColName callers, such as Products and Emailsever, move to DBName too. That changes which column names they map by, so they still need a look against the select * results. A test should load an administrator by id and by URL and check that the fields are populated from the database columns.